A sloped limit line that extends past the sweep edges is drawn at the wrong height when it rises with frequency. For example, an upper limit from -19 dB at 0.5 GHz to -4 dB at 3 GHz should sit at -16 dB at a 1 GHz sweep start, but it comes out moved the wrong way. Falling lines look correct. Limit lines clipped at either sweep end should keep the value the straight segment actually has there, whichever way it slopes. Otherwise limit checks near the sweep edges pass or fail against the wrong threshold.

When a segment begins before the sweep start, the code finds deltaFrequency = startFrequency - segment.X1 and yOffsetFromStart = deltaFrequency * rawStep, then picks a branch on the sign of rawStep. For rawStep < 0 it adds the offset to Y1. Otherwise it subtracts it. The stop end mirrors this: deltaFrequency = segment.X2 - stopFrequency, with the offset subtracted from Y2 for a negative rawStep and added for a positive one. The offset already carries the slope's sign, because rawStep is signed. So the value at the start is always Y1 + offset, and at the stop it is always Y2 - offset. Flipping the operator for positive slopes applies the sign twice. That is why only rising lines go wrong.

The fix is to make the positive branch match the negative one at both ends: add at the start and subtract at the stop. The rawStep < 0 test then no longer changes the result. I keep the change small and correct only the operator. The comments have to change too. The worked examples currently claim -10 becomes -15 and -20 becomes -15, which describes the buggy sign. With rawStep 1e-8 and an offset of 5, they should read -5 and -25. The branch comments should say that the offset is signed. I also want to reword the comment on the guard i + 1 < freqIndexesMidtier.Count - 1. The guard exists to keep i + 1 off the index map's closing -1 entry, so the last step summed is the one to the last point. Describing it as the sum "stopping growing" is misleading.

A test should use a rising segment that starts before the sweep and ends at the stop: -19 dB at 0.5 GHz to -4 dB at 3 GHz, on a 1 GHz to 3 GHz sweep with 101 points. The first point should be about -16 dB and the last about -4 dB. The last point checks that a segment ending exactly at the stop is left unshifted.